Some data repositories still take the database lock in a different way from the others that wrap `_db.Lock()` in `using`. This one should work the same way, so the lock is released reliably when each operation finishes, including early returns. The single-row lookups also quote their key in double quotes, which SQLite treats as an identifier first. They should use a proper string literal so a lookup always finds the intended row.

Right now each method here calls `_db.Lock()` and passes the result to a C# `lock` statement. That statement only takes a monitor on whatever object comes back and never disposes it. Other repositories, such as the payment receipt one, already write `using (_db.Lock())`, so `Lock()` probably hands back a disposable handle that holds the real lock. If so, the `lock` form could leave that handle undisposed. I want every repository to follow one convention, so I'll switch `CreateTable`, `DropTable`, `GetDeliveryChannel`, `Save` and `DeleteChannels` to `using`. The sibling concession and appliance repositories need the same switch, and any other `lock (_db.Lock())` left in the project still needs a look. A `return` inside the block still leaves through `using`, so the handle is released on every path.

While I'm here, the `Id` lookup wraps the value in double quotes. SQLite reads that as a column name and only treats it as a string if no such column exists, which is fragile. Single quotes make it a plain literal and match the receipt and statement lookups. A parameter would also work, but I'm keeping the shape the sibling queries use. Tests should check two things. First, a saved channel reads back decrypted by id, and a missing id gives null. Second, repeated and concurrent repository calls complete without hanging, which shows the lock is released each time.